The quest log UI still names its window and texture slots through the older window and texture enumerations, even though the rest of the UI code is moving to a single, consistent set of names. The file already mixes the two styles: it opens the quest book through UIEnum but checks that window's visibility through the old name. Please move the quest log over to the consolidated window and UI texture enumerations so the naming matches the other UI modules. Nothing should look or behave differently: drawing, minimizing, quest selection and the map-specific panels stay as they are.

Today the quest log draw routine switches into its own view with SetGameView and GetScreenView, reads its window record and position through GUIWindow and GetUIPos, and samples miscUI3, miscUI4, miscUI11 and Icons out of Tex_UI. Every one of those lookups is keyed through EnumWindow or EnumTexture. The input handler does the same for HandleMouseDownByWindow on button 50 and for the quest book visibility check. The very next line then calls GUIAction with UIEnum.QUESTBOOK. So one file uses two names for the same window, which is the inconsistency I want gone.

The cause is simply that the project grew parallel enumerations for the same concept. The other UI modules are getting the same treatment now. The player store's background, its shop-width offset and its mouse-down call move off EnumWindow. The achievements page moves its font, icon and file-index lookups to the consolidated names as well. Leaving the quest log on the old names would keep a dependency that I want to be able to retire.

I could add aliases, such as an Imports alias or a shim that maps EnumWindow onto UIEnum, and leave call sites untouched. That would hide the split rather than remove it, and a reader of this file would still see two names for QUESTBOOK side by side. A direct rename at each call site is mechanical and keeps every member name identical: QUESTLOG, QUESTBOOK, miscUI3, miscUI4, miscUI11 and Icons. It touches no arithmetic, so the minimap offset of 133, the ScreenZoom scaling in hit tests and the row spacing stay exactly as written.

The real risk is the underlying values. GUIWindow, Tex_UI and GetUIPos are indexed by these members, so UIEnum.QUESTLOG and UIEnum.QUESTBOOK must resolve to the same slots the old members did. The same holds for the texture members against Tex_UI. If any ordinal differs, the panel would silently draw the wrong texture or read the wrong window's position and zoom, and nothing would fail to compile. I need to confirm the member values line up before trusting the rename. I am leaving EnumText.NORMALTEXT1, getColor and Flip alone here, since they are outside this consolidation. Whether EnumText also has a successor probably still needs a look.

Besides this file, the remaining references to EnumWindow and EnumTexture elsewhere need to move too, or the old enumerations cannot be dropped. A project-wide search after the edit tells me what is left.

For verification, the build must compile with no references to the old names in this module. Beyond that, I want to pin down behaviour with checks against the running client. The quest log background and title strip must appear at the same position with and without the minimap. Pressing button 50 must still toggle minimize. The remove icon at x2 + 1 and its 16 by 16 hit box must still line up. Clicking a quest name must open the quest book when it is hidden and select the right quest. On maps 45, 46 and 47 the miscUI11 frame and caption for that map must be drawn, and the miscUI4 panel behind them must still appear.